When a table order is brought back into the sales screen, the chosen pieces and sodas for each product are packed into their grid cells with bare commas. That is hard for cashiers to read. The entries should be clearly separated with " - " instead, while extras stay as they are.

For each line of the restored order, the code finds the product's row in gridProductosElegidos with FilaDelProducto and skips it if the result is 0. It then calls AgregaTexto to add linea.Presa to column 8 and linea.Soda to column 9, joined by ",", and linea.Extras to column 12, joined by a space. The row is then auto-fitted. With several pieces or sodas, the comma-joined text runs together. The simplest fix is to pass " - " as the separator for columns 8 and 9. That keeps the change inside this call site instead of changing AgregaTexto, which other callers probably depend on with their own separators. Extras keep their single space.

One thing still needs a look. Anything that later parses these cells by splitting on a comma, such as kitchen tickets or invoice printing, has to accept the new separator. If such code exists, it should be updated along with this. The new table-order test covers assigning and charging an order but not the cell text. A check that a row with two presas reads "A - B" would fix the intended format.